In the option item class's Save method, the local variable holding the save mode is named pSaveMode. Elsewhere, the p prefix marks parameters such as poDAL. It reads as if the mode were passed in, which confuses anyone reading or maintaining the method. The local should be renamed to follow the project's local-string naming convention. Save must behave exactly as it does today: same modes, same checks, same stored procedure calls.

Save declares a local string, pSaveMode, and sets it to "NEW", "DELETE" or "EDIT" from IsNewAdded and IsDeleted. A record that is both new and deleted returns true early. For any mode other than "NEW", an OptionID of 0 throws. "DELETE" calls BReqOptionItemSelDel_sp, and the remaining modes call BReqOptionItemNewEdt_sp with the mode as the second argument. The p prefix matches the parameter poDAL, but this value is a local, and the other local in the method is oDAL with no p. The convention here appears to be a type letter for locals, so s for a string. pSaveMode is the outlier.

The fix is a pure rename to sSaveMode everywhere it appears. That covers the declaration, the three assignments, the OptionID check, the DELETE branch test and the argument to BReqOptionItemNewEdt_sp. Every use must change together or the method won't compile. The string literals and their comparisons stay exactly as they are, so the values sent to the stored procedures don't change. The name is local to this method, so nothing else should need touching, though I'll grep the file for any other pSaveMode in sibling methods for consistency. A test only needs to confirm that new, edit, delete, and new-then-deleted records still take the same paths as before.